The water-wheel power progression condition still walks the world's global linked machine list and reads water-wheel fields (wheelOperational, totalPowerProduction) that no longer match how water wheels are tracked and report power. The condition should work again against the current machine management and power model. Without that, the milestone cannot be checked properly.

Right now Progress in OnWaterWheelProducesXAmountOfPower starts at TerminalManager.IL.LocalWorldModel.MachineList.First and visits every machine. It type-checks each one for WaterWheelInstance and accepts a wheel when wheelOperational is set and totalPowerProduction is at least amount minus 0.01. Machines are now kept in per-type lists reached through MachineManager.instance.GetMachineList, so I'll fetch the WaterWheel list with its WaterWheelDefinition. I loop up to curCount and skip any slot where IsValidIndex fails, because those slots may be holes left by removed machines. The other progression conditions I'm converting follow the same pattern, so this one should match them.

Those old fields are gone, so I need a replacement for "operational and producing enough." For operational I'll use powerInfo.hasConnection. For output I'll use myDef.torqueProduction multiplied by curEfficiency. I'm keeping the 0.01 tolerance and the (amount − 0.01) × 10 return value. I still need to check whether torque times efficiency is really the same unit that amount was measured in. A test should cover four cases: no wheels, a disconnected wheel, a connected wheel below the threshold, and a connected wheel at or above it.